The test project has two separate hand-rolled loopback HTTP servers. The SOAP and download fake in ServerTests and the one-shot server in HttpTests each pick a free port, start an HttpListener and run their own background thread. Each copy handles errors and shutdown slightly differently, and any future test needing a local endpoint would add a third. I want one shared local test server that both suites use. Each suite should only supply how a request is answered. The existing server and HTTP tests must keep passing without any change to what they assert.

Today the fake server nested in ServerTests does everything itself in its constructor. It opens a TcpListener on loopback port 0, reads the assigned port, and builds strDomain as "http://127.0.0.1:" plus that port, with no trailing slash. Then it stops the TcpListener, registers strDomain & "/" as the HttpListener prefix, and starts a background thread running Serve. Serve loops on GetContext and returns as soon as GetContext throws. It answers GETs with a zipped file named after the path and POSTs with a SOAP envelope. It closes the response itself. Dispose closes the listener, which is what makes GetContext throw and the loop end. HttpTests has a OneRequestServer that repeats the same port trick and thread setup for a single request.

The duplication is the real problem. There is also a weakness in the current loop. Only GetContext sits inside the Try. If the SOAP handling throws, the exception escapes a background thread. That probably takes the test process down instead of failing one test. An example is dicHistory lacking the requested key, or a body missing the soap Body element. The one-shot server swallows everything instead. A shared server lets me fix error handling once.

The shared piece goes next to TestApp, since that module is already common to every test class. It owns the listener, the free-port lookup, the serve thread and Dispose. Each request goes to an Action(Of HttpListenerContext), and the server closes the response after the handler returns. Its strDomain keeps the no-slash form, because ServerTests assigns it straight to Init.Framework.strServerDomain. I considered keeping each class's own server and extracting only the free-port helper. That would still leave two loops with two different shutdown rules. A handler callback is the smallest surface that fits both the multi-request SOAP fake and the single-request download test.

In ServerTests, the constructor shrinks to building the shared server with AddressOf Answer and copying its strDomain. Serve becomes Answer, which takes the context. It keeps the same GET and POST logic and the same lstCalls entries, status 500 for Refuse, and content type. It no longer closes the response. Dispose disposes the server. The System.Net.Sockets import goes away because no TcpListener remains here. System.Net and System.Threading stay for now; I still need to check whether anything else in the file uses them. HttpTests moves to the shared server too. The user agent is collected through a list that the handler fills, and the URL becomes strDomain & "/file.zip".

For edge cases, the shared loop catches every exception and only returns when the listener is no longer listening. So a handler failure no longer kills the thread, and Dispose still ends the loop cleanly. If a handler throws, Close is skipped for that request, so the client probably sees a hang or a dropped connection rather than a reply. That is still better than losing the process. Picking a port by opening and stopping a TcpListener leaves a short gap before the HttpListener binds. This is the same approach both old servers used, so nothing changes there.

For tests, the existing ones are the check. The server tests should record the same lstCalls sequence, and the Refuse path should still produce a fault with status 500. The HTTP test should see exactly one request carrying the "Charts test" user agent, and the 404 test should still raise the invalid-response COMException. A quick extra check that strDomain has no trailing slash would pin the contract that strServerDomain relies on.